The call-inlining code in the MC7plus code namespace works, but it is hard to read. It spells out fully qualified type names where a short name already resolves. It prefixes nested types with the outer class name, adds casts that do nothing, and builds nullables with explicit constructors. The "greater than zero" check on the operand counter is written as an awkward ternary. Some locals have unclear names or PascalCase names. I want this file cleaned up into idiomatic C# with exactly the same behaviour, so that later work on inlining is easier to review and less likely to go wrong.

The file holds the inlining logic. TryInline rejects any callee that does not have exactly one basic block. It then replays that block into a CallInlineChecker built over the null exchanger, and if every operand is supported it replays the recorded call through a CallInliner that writes into a BufferedExchanger. The inliner splices the block in through a BlockSlotToVirtualMapper when it sees the call operators. The mapper remaps callee-list indices in immediates and native slots. None of that logic needs to change. The only problem is how the code is written.

The noise comes in a few kinds. Types are written with full namespace paths, such as AX.Target.MC7plus.Exchange.BufferedExchanger and NullExchanger, even though the bare names resolve. Nested classes are named through their outer class, as in InlineCall.CallInliner, when the code already sits inside that class. There are redundant casts: NullExchanger.Instance cast to IMC7plusExchange2 in the base call, a new Dictionary cast to IDictionary, and format arguments boxed to object. Nullables are created with new int?(0) and new int?() instead of plain literals and null. Enumerable.First is called as a static method rather than as an extension. The foreach variable x and the locals inlineCall and BlockSlotToVirtualMapper have unhelpful names. The last one even shadows its own type name, which is confusing.

The part I need to check most carefully is the counter test in AddImmediate. Today it copies OperandCalleeListIndex into a local and compares GetValueOrDefault() against zero inside a ternary that also checks HasValue. In C#, a lifted comparison `nullable > 0` is false when the value is null and otherwise compares the underlying value. So `this.OperandCalleeListIndex > 0` has exactly the same meaning. It also already sits inside a HasValue guard. The decrement `this.OperandCalleeListIndex - 1` stays a lifted operation on int?, and the assignments of 0, 1 and null convert implicitly. The rewrite therefore keeps the 1 → 0 → remap sequence intact.

Other small points need a check too. With the explicit cast gone, the CallInlineChecker base constructor call must still pick the same overload. If the base type has more than one constructor that could take NullExchanger.Instance, the cast may have been choosing between them, so I should look at the base class before dropping it. Shortening BufferedExchanger and NullExchanger needs a using for AX.Target.MC7plus.Exchange, or a namespace that already resolves them. I should confirm this without bringing in an ambiguous name. callee.BasicBlocks.First() needs System.Linq in scope, which the existing code probably already has. The string.Format call with unboxed arguments produces the same message.

I am not adding helpers, restructuring the classes, or switching the nullable counter to a plain int with a sentinel. That would tidy things further, but it changes the state model, and this is meant to be a pure readability pass. The ordering comment in TryInline still matters: argument setup has to fill NativesMap before the callee block is spliced in. The foreach keeps that order because it still replays callToInline in sequence.

Existing inlining tests should pass unchanged. If coverage is thin, a test should pin down a few things. A single-block callee with a supported body gets inlined and the call instruction does not appear in the output. An unsupported operand or a multi-block callee returns null. For the remapping path, an instruction using LoadCalleeSecondOperandOperator passes its first immediate through and remaps only the second, and later immediates in the same instruction pass through untouched.